The tool box on the choreography editor is falling out of step with the rest of the UI. Other controls, such as the cue timeline and sidebar, have moved to the new editor host type and are now internal to the assembly. The tool box still expects the old manager type. It builds firework cues with a constructor form that no longer fits. It pulls its button icons from the old generated resources class. Its link label uses an old helper. It needs to compile and behave as before against the current editor, cue, resource and link APIs.

Today `ToolBox` is a public `UserControl` with a `Manager` property typed as `Manager`. When an effect is selected, it builds a new `FireworkCue` from `selectedEffect`, `selectedOverride`, `this.Manager.Library` and a trailing `true`, and returns null when no effect is selected. In the designer code, the camera, music, battery, stepper and single-shot buttons take their images from `ZalraLix.Properties.Resources`. The small link control at the bottom calls `ZalraLixUtility.OpenBuyNow()` from its `OnClick` override.

The controls around it have moved on. `CueTimeline` now holds an `EditorHost` where it had a `ChoreographyView`. `CueTimeline`, `Sidebar` and `EffectLibraryPopup` have all become internal. So I type the `Manager` property as `EditorHost` and add `using ZalraLix.Choreography_Data_Model`. I keep the property name `Manager` so existing callers and the `this.Manager.Library` access still read the same. `EditorHost` is probably not public, and a public class cannot expose a public property of a less visible type. I therefore make `ToolBox` internal too, which matches what the sibling controls are doing. I should check that nothing outside the assembly still references `ToolBox` publicly.

The trailing `true` goes from the `FireworkCue` construction, leaving effect, override and library. I need to confirm that the three-argument constructor gives the same behaviour the old flag asked for, because that flag's meaning is not obvious from this call site alone.

For the icons, I fetch each image by name through `ImageResources.GetResourceManager().GetObject(...)` and cast it to `Image`. I use the same resource names as before: `cam_lgpl_crystal_26`, `knotify_lgpl_crystal`, `battery_22`, `stepper_22` and `peony_icon_22`. This moves away from the generated strongly typed resource class. The cost is that a misspelled or missing name no longer fails at compile time. `GetObject` returns null, the cast passes, and the button simply shows no image. The link label's click moves to `SystemActions.OpenLink`, with the target taken from `ResourceStrings.DecodeString` with a fixed numeric key, as other controls already do for their strings. I leave that value as it is and do not touch what it resolves to.

A test should pin down a few things. With an effect selected, the produced cue is a `FireworkCue` carrying that effect, that override and the host's library. With nothing selected, the result is null. A second test should construct the control and assert that each of the five buttons ends up with a non-null image, which catches a resource name typo. It is also worth checking that the link control's click still reaches the link-opening call without throwing.